The licensing message types and the notification language type used by the nagware helper have been reworked elsewhere in the project, and this helper no longer lines up with them. The nagware banner must keep working: each message type should still produce the same action button, and the language name coming from settings should still be parsed case-insensitively into the language type that notification messages now expect.

Right now the helper picks a nagware button per `LicenseMessageType`. The two expired cases link to the "LicensingSettings" page, `ProxyEnabled` links to "ProxySettings", the active and about-to-expire trial cases get a "Buy now" link, and the monthly about-to-expire case gets "Renew now". Anything else gets an empty button. The members `TrialLicenseExpired`, `LicenseExpired`, `ActiveTrial` and `MonthlyLicenseAboutToExpire` have been renamed to `EvaluationExpired`, `IsExpired`, `Evaluation` and `ExpiresSoon`. I only update the case labels and keep the groupings and targets exactly as they are. The `_30d`/`_10d`/`_5dTrialAboutToExpire` members keep their names.

The language helper calls `Enum.Parse` on `LanguageCulture` with case-insensitive matching. An unknown name throws, and `GetMessages` catches and logs that. The consumer now probably wants a `NotificationLanguage`, so the method's return type has to change to match. I could parse straight into `NotificationLanguage`, but I keep parsing against `LanguageCulture` so the set of accepted strings stays the same, and then I cast. That cast depends on the two enums sharing numeric values, and it checks nothing, so I still need to look at both definitions. Tests should check that every renamed type still maps to the same button, that unlisted types still get an empty one, that mixed-case names parse to the matching `NotificationLanguage` value, and that an unknown name still throws.